Using the zoom slider plays the wrong sound each way. Pulling the slider down to no zoom plays the zoom-in sound, and zooming in plays the zoom-out sound. Each direction should play its own sound so the audio matches what the scope is doing.

In the slider handler, a value at or below 0.05f means zoom is off. That branch clears Enablezoom, calls Playothersoundsource(1) and sets genericShooter.nextField to 60. Any higher value sets Enablezoom, calls Playothersoundsource(0) and sets nextField to 60 - diffval times the slider value. The two sound indices are simply paired with the wrong branches. Probably 0 is the zoom-out clip and 1 the zoom-in clip, but I should confirm that against the sound sources assigned to this component.

I could instead reorder the sound sources in the scene. But other calls to Playothersoundsource may depend on the current order, which still needs a look. So I will swap the two arguments here and leave the rest of each branch alone: Enablezoom, the crosshair toggling and the nextField values stay as they are. The boundary is inclusive, so exactly 0.05 still counts as zoom off. A test should check that a slider value of 0.05 plays source 0 and sets nextField to 60, and that a value above it plays source 1 with the scaled field.